On machines whose regional settings use a comma as the decimal separator, the consumption chart's line width is wrong after a reload. Sometimes the reload fails outright. The width stored on the width button should be read back the same way on every locale. That keeps the chosen thickness consistent for all users.

After the curves are rebuilt, every LineItem in zedPM2's GraphPane gets its Line.Width from Convert.ToSingle(btLineIncreasePotr.Tag). The comment says the width lives in that Tag so it survives a reload. When the Tag holds a string, Convert.ToSingle parses it with the current culture. Under a comma-decimal culture, a value like "1.5" reads as 15, or parsing fails. The result then depends on the user's regional settings. I'll pass CultureInfo.InvariantCulture so parsing is fixed to the invariant format. If the Tag already holds a boxed float, the provider is ignored and nothing changes.

The code that writes the Tag, probably the increase and decrease handlers on btLineIncreasePotr, still needs a look. If it stores the value with ToString() under the current culture, the write and read won't match, so it should format with the invariant culture too. A test should set a comma-decimal culture, set the Tag to a fractional width, reload, and check that every line's Width equals that value.